The FormInfo class exposes a public static factory for a new empty form that nothing in production seems to need. Meanwhile, the logic that reads required fields from template XML is copied in two loading paths. The class should lose the factory and keep that required-field rule in one place, so the two loaders cannot drift apart. Existing tests must keep building.

FormInfo.Create builds a FormInfo from a template, creates a fresh FormInstance with a new Guid, the template's Guid and Revision, and the current UTC date, then copies in the given required fields. Separately, two loading paths each run the same query over template XML: take the "field" elements whose "required" attribute is true and collect their names. I want to drop Create. The duplicated query moves into one private static helper that takes the template element, and both loaders call it. Their inputs differ: one loader passes formElement.Element("template"), the other passes the parsed templateXml. The second keeps its empty-string guard, and the filter itself does not change.

Removing Create breaks the test helper in the form viewer tests. That helper uses Create to build a FormInfo with "Priority" required before adding a save event. It should build the FormInfo inline instead, with the same Template, the same FormInstance fields, and "Priority" added to RequiredFields. The test then asserts exactly what it did before. Other callers of Create probably exist, and I still need to search the project for them.